On the roster week, a recorded availability or unavailability shows up as an item, but tapping it does nothing. Staff cannot change or delete an entry they have already recorded. Selecting such an item should open the record availability screen with that item, so it can be edited or removed there. When that screen comes back after a change or a deletion, the roster should reload so the week no longer shows stale availability. Without this, users have to work around a wrong or outdated entry instead of fixing it where they see it.

The base roster view model today offers per-item commands for duty requests, timesheets and cancelling bookings, but none for an availability item. When the roster view model is navigated back to, it refreshes only if the `NeedsRefresh` parameter is present and true. Any other back-navigation leaves the loaded month as it was. So even if the record availability screen could open, an edit made there would not show up on the week until something else forced a reload.

I'll add a `RecordedAvailabilitySelectedCommand` to the base roster view model. Like the other item commands, it is a lazily created `AsyncCommand<IRosterItem>`. It navigates to `NavigationRoutes.RecordAvailability` and passes the item under `NavigationParameterKeys.RecordedAvailability`. Unlike the cancel-booking command, which goes through the popup navigation service, this one uses regular navigation, because record availability is a full screen and not a popup. Putting it on the base class means the week and any other roster view derived from it get the command.

On the way back, the record availability screen signals its change with `RefreshRoster`, not `NeedsRefresh`. I could rename one of them so both screens send the same key. Accepting either key in the back-navigation check is less intrusive, so the existing callers that send `NeedsRefresh` keep working untouched. Both keys are read as booleans and must be true. A back-navigation that carries neither key still does not reload.

The test host registers a recording page for the routes a test may navigate to. I need to register `RecordAvailability` as a content page with `RecordingViewModel`, not a popup, so the navigation lands somewhere observable. The roster app also needs canned HTTP answers. `OpenRosterAsync` will take a params array of method, path, status and body tuples and pass them to `RosterApp.StartAsync`. Existing callers pass nothing, so they should keep their current behaviour, though I still need to check that `StartAsync` handles an empty set the way it did before.

The test answers the `personTempStaffAvailabilities` GET with one availability for today, an "Early" shift from 07:00 to 15:00. The body is a JSON array whose `result` is itself serialized JSON, which is presumably what the proxy returns; the day prefix is built from `DateTime.Today`, so it always lands in the opened month. It opens today's week, picks the single item whose type is `RosterItemType.Availability`, runs the new command, and asserts that the recorded parameter is the very same item instance. Then, on the main thread, it goes back with `RefreshRoster` set and waits until the week's `CalendarMonth` is a different object and the week is no longer busy. That pins the reload to the new key.

The reload assertion depends on `RefreshAsync` replacing `CalendarMonth` rather than mutating it in place. I believe it does, but it is worth checking, otherwise the wait never completes. I also want `Single` to fail loudly if the canned answer produces zero or duplicate availability items, so a parsing regression is caught here and not masked.